The check in BuyTruck that decides whether every truck has been bought uses a flag named `ach1`. The name says nothing about what it tracks, so the achievement logic is harder to read and maintain. The flag should have a name that states its meaning.

Inside the block guarded by the "Signed" and "unlockTruckAch" PlayerPrefs checks, a boolean starts as true. The code loops over `trucks`, takes the part of each entry before the first '/', and clears the flag if PlayerPrefs "Buy"+name is not "true". If the flag is still set afterwards and the local user is authenticated, the achievement progress is reported. The name `ach1` only hints at "achievement one". A reader has to trace the loop to learn that it means "every truck is bought".

I'm renaming it to `allBought` in all three places: the declaration, the assignment in the loop, and the condition. That is a pure rename, so behaviour doesn't change. The loop keeps its current behaviour of not breaking early after a miss. The variable is local to the method, so no other code references it. A test isn't strictly needed, but one could confirm the achievement is reported only when every truck's Buy key is "true".